On the purchase challan screen, picking an order in the "from order" combo sometimes fails to open the order listing, even though the user made the choice. Also, when existing lines are kept and more are added, the new lines' serial numbers come out one too high. Both should behave correctly.

The handler for cboFromOrder returns early unless the combo is Focused. Focus is not reliable here: a selection can land in the combo while focus sits elsewhere, so a real user choice is dropped and no listing opens. What the guard needs to screen out is the case where code has disabled the combo. Gating on cboFromOrder.Enabled does that and no longer depends on focus. The catch is that code which sets the combo's value while it is still enabled will now open the listing. Every spot that assigns it programmatically needs a look, to make sure it disables the combo first or does not hit this path.

When KeepExistingRecord is true, SrNo starts from grdPurcChln.Rows.Count. While AllowUserToAddRows is on, that count includes the blank new-row placeholder, so numbering starts one too high. I will count only rows where IsNewRow is false. This needs System.Linq for Cast and Count, and I still need to check that the file already imports it.

A test should pin down two things. First, picking an order while the combo is enabled but not focused opens the listing. Second, appending to a grid with two real lines gives the next line number 3.